The level generator, and several other game scripts, are full of casts that do nothing. Every zero is written as `(float)0`. Every prefab passed to `Instantiate` or `Destroy` is cast to `UnityEngine.Object`. Components are cast back to `UnityEngine.Component` before `.transform`, `.animation` or `SendMessage` is used. This makes spawning, cleanup and progress-roll code hard to read and review, and it hides the few places where a type actually matters. I want these scripts written in ordinary, readable C#. Generation, cleanup and all gameplay behaviour must stay exactly as they are.

Right now `LevelGenerator` builds each obstacle, background, coin group, bonus and the finish room with expressions like `Instantiate((UnityEngine.Object)prefab, position, new Quaternion((float)0, (float)0, (float)0, (float)0))`. It disposes of pieces with `Destroy((UnityEngine.Object)this.loadedObjects[0])` and similar calls. In the coin placement it also writes `((UnityEngine.Component)coin).animation`, even though `coin` is a `Transform` returned by `FindChild`. None of these casts changes which member is called. A `GameObject` already converts implicitly to `UnityEngine.Object`, a `Transform` already is a `Component`, and integer literals already convert to `float` wherever a float parameter is expected. The casts are pure noise, and that noise is the whole problem.

My approach is to drop the casts in place and leave every expression otherwise intact. I keep the explicit `(UnityEngine.GameObject)` casts on the results of `Instantiate`. Those results are stored into `GameObject` variables and added to the `loadedObjects`, `loadedBackgrounds` and `loadedBonuses` lists, so the downcast is still required. I also keep `this.` qualifiers and the existing loop shapes. I could go further and use `Quaternion.identity` or restructure the loops, but that would change values or control flow. I want this to be a change a reviewer can check by reading types alone.

The spots that need a real look are the overload choices. In the progress roll for obstacles and for coins, `Random.Range((float)0, progress)` becomes `Random.Range(0f, progress)`. `Random.Range` has both an int and a float overload, and the int one excludes its upper bound. Writing `0f` keeps the float overload explicit, so nobody later "tidies" it into an integer range by mistake. With `progress` being a float the float overload would win anyway, but I would rather not lean on that. `Mathf.Clamp(roll, 0, 99)` is fine as written: `roll` is a float and cannot convert implicitly to int, so only the float overload applies. The constructors `Vector3(0, y, z)` and `Quaternion(0, 0, 0, 0)` take floats and accept the integer literals unchanged.

The same cleanup belongs in the other scripts, so the codebase reads consistently. These include `Breakable`, `StartStuff`, `SelfDestruction`, `PlayerParticles`, `PauseButton` and `TestSphereCast`. There `((UnityEngine.Component)this).transform` becomes `this.transform`, and `Destroy(..., (float)6)` becomes `Destroy(..., 6)`. `WaitForSeconds((float)3)` and the `Rect`, `Lerp` and `AddForce` multipliers lose their float casts the same way. In `Breakable`, the `(object)10` boxing cast before `SendMessage` can go as well, since the argument boxes implicitly. The `(AudioSource)` and `(LevelGenerator)` casts on `GetComponent("...")` results stay, because the string overload returns `Component`.

Edge cases are mostly about making sure nothing resolves differently. The `RemoveAt(0)` cleanups run after `Destroy` on the same element, and that ordering is untouched. The coin animation speed still uses `Random.Range(0.8f, 1.3f)`, which was already written with float literals. The tile spacing stays at 28 and the cleanup margin stays at 10, and the obstacle flip still uses `Random.Range(0, 100)` compared against 50. I will not alter any of them.

For verification, the project should compile without new warnings. A check on generation should confirm that the first obstacle, background and coin group appear at the same y positions as before, given the same random seed. It should also confirm that the harder obstacle folders and coin types still only become reachable as depth grows. Finally, reaching the end should still clear loaded obstacles, spawn the finish room 40 units below the rig, and set `StopGeneration`.